Giving a value-taking option twice on the command line, as in "tag-test --tag a --tag b plain", goes wrong. The second "--tag" does not consume "b". "b" is treated as a stray argument instead of the new value. The last value given should win, and only genuine positional arguments should reach the command.

In both the general-options branch and the command-options branch, the parser calls ParseOption and then checks whether opt.Value is non-null. It uses that to decide whether the option is complete or whether the next argument is its value. That check works for the first occurrence. After "--tag a" has been parsed, though, the option already holds "a". The second "--tag" therefore looks complete, and the loop continues, so "b" falls through as a positional argument. The condition is really asking how this particular argument was written, not what state the option is in.

I'll base the decision on the argument and the option's type instead. If the option's ValueType is Boolean, or the argument contains '=', it is self-contained. Otherwise I push the state and read the next argument as the value. Both branches need the same condition. The test should register a string-valued command, pass "--tag a --tag b plain", and pin down that Tag ends as "b" and Execute receives only "plain".